Two payroll problems need fixing. An employee whose leaving date falls in an earlier calendar month of the next year, such as March 2025, disappears from the attendance grid of a month before that, such as July, even though they still work there. Once employee ids reach 32767, adding an employee no longer gets the next id, 32768. Both break ordinary payroll entry.

The grid filter probably checks the leaving date by month number alone. March is 3 and July is 7, so an employee leaving in March of the following year looks as if they have already left. The check has to use the full date, or year and month together, against the period of the month being built. It must not be widened so far that people who have truly left come back. A test sets up month 7, gives a 20000 salary employee a leaving date of 15 March 2025, and saves with "Edit", which should return 1. It then asks that the grid row exists and that NETSALARY is still 20000, so the row is both present and computed.

The id problem looks like a 16-bit limit. Somewhere the next em_id is probably read or held as a short, so max+1 overflows at 32767 or gets clamped. I need to find that read, and any parameter or field typed as Int16 along the path, and widen it to int. A test inserts an employee with em_id 32767 directly. It checks that the next new employee gets 32768, then deletes every row with em_id of 32767 or more in a finally block so other tests are not affected. It also closes any stray message boxes first.